The mail claim test helper calls the claim code directly. It does this with hand-picked button tags and the numbers it reads off each button, so it skips the buttons the player actually presses. The test should claim mail by clicking the row's claim button and then the reward popup's button, so it exercises the real click path.

Right now Claim reads bm_GetReward from the MailInfo row and calls Play.Click with ButtonTag.MailGetRewardPopUp and the button's etcNumber and etcNumber2. It then calls Play.Click again with ButtonTag.MailGetRewardSender and the etcNumber of the popup's bm. The test picks the tag itself. If the buttons were wired to a different tag, or the numbers were passed differently, the test would still pass. I want to click the two buttons' gameObjects and let the buttons supply their own tag and numbers.

That only works if the buttons built by the scene setup carry the right tags. So in Scenes, when a MailInfo or MailReward is built, I set bt on its bm_GetReward or bm field. The row gets MailGetRewardPopUp and the popup gets MailGetRewardSender. I am relying on the row filling in its numbers and the popup filling in r_idx, and that still needs a look. The test should pin down that a claim through the row's button and then the popup's button sends the claim for that mail, followed by the existing one-second Play.Wait.